In the multi-select, when custom entries are allowed and the user types text with leading or trailing spaces, such as "apple ", the "Add" option still appears even though "apple" is already an item or already selected. The option should be hidden whenever the trimmed text matches an existing item or selected value, so users are not offered what look like duplicates.

ShowAddCustomOption now requires AllowCustom and a non-empty _filterText. It also requires that no entry in Items and none in Value equals _filterText under an ordinal case-insensitive comparison. Because the raw filter text is compared, any stray whitespace makes the match fail, and the "Add" row shows for a value that already exists. The add path probably trims before committing, which would make the result a duplicate or a silent no-op, but I still need to look at that code to be sure.

The smallest fix is to compare _filterText.Trim() in both Any checks. Trimming the items and values themselves is not needed, since they are stored already. One edge case: text that is only whitespace passes the IsNullOrEmpty check, so the row still shows for blank input. I'll confirm whether the add handler rejects that. Tests should cover "Apple " against item "apple", and the same text against a selected value "apple", with the row hidden in both.